The lights-and-buttons test covers only the first challenge panel. It turns on challenge0, taps "close_challange" and checks that the right panel shows. Challenges 1, 2 and 4 also open a panel at level start, and none of them is tested. I want each of these panels closed by its own button, and after that the car must still drive. I also want the light switch's starting tilt checked before it is first tapped.

Today the test sets Level.challenge0, taps the single registered "close_challange" button, and asserts that Panel_Challange0 hides and Panel_Right shows. The harness registers one challenge close button only, on Panel_Challange0, and it is keyed by role. So the other panels have no reachable button. I give each panel its own close button with a distinct key (close_challange0, 1, 2 and 4), and I let the harness's Button helper take an optional key. I then loop over 0, 1, 2 and 4. For each one I start fresh, set the matching static challengeN field on Level by reflection, find the panel by name, tap its button and assert that the panel is inactive.

Hiding the panel is not enough on its own, because a challenge could leave the car stuck. So in each pass I also tap seatbelt, hold accelerate for a second, and require vController.vehicleSpeed to be above 5. If a challenge gives the car an H-shifter, the car may not move unless it is put in gear. The walkthrough program probably needs to drag the knob for that case, and the Drag helper can share that logic. The harness now sets the light switch at 35° with lights off, so I assert that z angle before the first tap.